This processor, and its neighbours in the Cresus sync client, still refer to processor types and file statuses by names that no longer line up with the shared model. Different files use different names for the same ledger folders (CresusCompta, CresusAllAccounts, Cresus, PchCresus, CreZip), so which folders get picked up is inconsistent. The processors should use the model's current vocabulary, so that ledger and multi-ledger folders are selected the same way everywhere and freshly built exchange entries carry the model's normal status.

This processor builds its work list by flattening every machine's folders and keeping those whose ProcessorType is CresusCompta or CresusAllAccounts. It then creates EcxInfo records with FileStatus.Active, both for each overlapped long file found through LongFileReader.ReadExchangeCodeValue and for the single-code case. It does the same for the lone-.crp folder entry built under the crsync mandate path. Other processors do the same job with other names: Cresus with PchCresus, or Cresus with CreZip. The GestoinPE code uses Compta, Salaries and Facturation, and FileStatus.Synchronized. The model's enums have probably been narrowed to Cre, Mch, Salx and Fac for processor types and to Nominal for the default status. So these old references no longer match, and the folder filters disagree with each other.

I want one consistent mapping rather than aliases or a translation layer. The classic ledger folder becomes Cre and the multi-ledger one becomes Mch, so every filter here reads "Cre or Mch". New EcxInfo records get FileStatus.Nominal. Those records describe exchange files just discovered locally, and Nominal looks like the model's neutral starting state. Keeping Active as a separate value would bring back the split I am trying to remove.

Several other files need the same pass: the folder filters in the sibling Compta processors, the shared-folder lookups in the synchronizer, and the EcxManager constructions in GestoinPE. Any remaining use of the retired names probably still needs a look elsewhere. One edge case is that folders of types Salx or Fac must still be excluded from this processor's list. A test should build machines with a mix of Cre, Mch, Salx and Fac folders and check that only Cre and Mch folders are processed. It should also check that every EcxInfo produced, whether overlapped, single-code or lone-folder, has status Nominal.